Some screens open forms with the `ActionMode.Eidit` action mode, and the host shows those forms modeless. A caller that needs the user's answer before it can go on does not wait for it. The clearest case is merged export of invoices that have no tax invoice number yet. It should ask for a number in the revenue dialog and wait for the user to confirm. It should then store that number on every selected invoice and print a single merged invoice under it. `Eidit` forms should block their caller the same way the other modal modes already do.

The host keeps a list of action modes that it opens modally, covering Modal, Dialog, ShowModal, Lookup, Pick, SELECT and similar. `ActionMode.Eidit` is not on that list, so a form opened with it probably comes up modeless and the opening code carries straight on. The name is odd, but it is the mode callers use. Adding it to the modal list is the smallest fix. The other option is changing every caller to pass a different mode, which touches more code and leaves `Eidit` behaving differently from its peers.

Making it modal breaks an existing test. The loop that sets tax invoice numbers "18001001" and "18001060" clicks the "修改税务发票号" menu item, waits for the form via `OpenedAndPainted`, and fills it in afterwards. Once the form is modal, `PerformClick` does not return until the dialog closes. So the test has to register a handler before the click, and that handler enters the number, confirms and closes the form while it is being shown. The same assertions still apply: a message starting with "18001001", and "18001060" stored on BI2611009.

For merged export I extend the `bntUniteExport` test. It selects BI2611006 and BI2611007, which lack tax numbers, and answers the `frmInvoiceRevenue` dialog with "18001097". It then checks that the preview holds exactly one T_CM_INVOICE row, reading "18001097 750". That amount is probably the two invoices combined. It also checks that both stored rows for BL_NO 'BL9206' now carry "18001097". Together these pin down the modal wait, the write-back to every selected invoice, and the single merged print. The earlier part of the test, where the invoices already have numbers and no messages appear, still has to pass unchanged.